Under Mono, grids in our forms lose their column setup. Hidden columns reappear and custom captions revert to the raw field names when a grid rebinds, for example when its binding source changes or it first appears on a tab page. Column visibility and captions should survive a rebind.

Today BindingSource_Changed rebinds by setting DataSource to null and then back to the saved source. Under Mono a rebind builds the auto-generated columns anew, so the Visible and HeaderText values set on the old column objects are lost. The same rebuild probably happens when the handle is created, for instance on a tab page that is shown for the first time, and the current code does nothing on that path.

I'd rather not re-run the form's column setup code after every rebind. Instead, I'll wrap both the rebinding in BindingSource_Changed and base.OnHandleCreated in one helper. The helper records the existing columns by Name before the bind. Afterwards, it copies Visible and HeaderText onto any new column that has the same name. It copies only when the column object differs from the old one, so grids that keep their columns, as under .NET, are untouched. Columns with new names keep their defaults. A test should hide a column and rename its header, rebind or create the handle, and then check that both values persist.